In the growth-value lookup, the local variable holding the upgrade-0 warrior config is called `warriorConf2`. That name reads like a numbered copy of `warriorConf` and hides its purpose. It should be renamed so it is clear the growth values come from the base config. Behaviour must stay exactly the same.

The method takes the config for upgrade level 0 by calling `warriorConf.GetLBEWarriorConf(0)`. It then switches on `ability` and picks AP, ATTACK, HP, MAGIC_ARMOR or PHYSICAL_ARMOR growth for `star`, casting the float to int so the value truncates toward zero. The comment above it already says growth always comes from the upgrade-0 config. The variable name `warriorConf2` says none of that, and sitting next to `warriorConf` it is easy to mix the two up. I'm renaming it to `baseConfig` so the name matches the comment. The other option would be to inline the call into each case, but that repeats it five times and hides the "always level 0" rule.

This is a pure rename inside one method, so the `(int)` truncation, the default of 0 for unhandled abilities and the switch cases all stay as they are. Other files may get similar renames, and each needs checking for the same risk of changing behaviour. A test should check that growth values for each ability still come from the level-0 config and still truncate, for example 2.9 gives 2.